The game-state value for a halted run is being renamed from `GameState.Pause` to `GameState.Paused`, and the type is probably moving into the `TheHitOrDie` namespace. This controller must build against that. Pausing, showing results and the setup-failure path all need to keep setting the same halted state. Otherwise the prototype scene breaks and the new tests cannot compile.

Today the controller writes `GameLogic.gameState = GameState.Pause` in three places. The first is in Update, when results are shown. The second is the setup-failure path, which marks results as shown and displays an error result. The third is the pause routine, which also zeroes `Time.timeScale`. Elsewhere the game logic is probably being moved into the `TheHitOrDie` namespace, which the new tests already import, and the halted value is renamed to `Paused`. So this file needs a `using TheHitOrDie;` directive. I would rather import the namespace than fully qualify each reference, because other logic types used here probably move with it.

The behaviour should stay the same. Each of the three sites still sets the halted state at the same point, so pause, results and the error screen keep blocking gameplay as they did. I still need to check whether resume or restart code in this file sets a non-paused state value that was also renamed. I should also search the rest of the project for leftover `GameState.Pause` references. A useful test would confirm that opening the pause menu leaves the game state at `Paused`.